Copying a table into MySQL through the shared insert helper goes wrong in two ways. A column whose name has characters other than spaces or dashes, such as `Popust (%)`, breaks the generated insert. When something fails, the user gets stray "Test" or "Test2" boxes and the caller carries on as if it worked. Any column name should copy correctly, and a failure should reach the caller so an import or data exchange can stop and report it.

The command builder names each parameter after its column. It replaces spaces and dashes with underscores in both the VALUES list and the `cmd.Parameters.Add` calls. Every other character is left as it is, so a name with parentheses or a percent sign gives a placeholder MySQL cannot parse. Two columns that differ only by a space versus a dash would also get the same name. Escaping more characters would keep chasing the same problem. Instead I name each placeholder `?p` plus the column's `Ordinal`. That is unique within the table and always valid. The source column stays `kolona.ColumnName`, so the values are still read from the right place. The column list is already quoted with backticks, and backticks inside names are doubled, so that part needs no change.

Error handling is the other half. The inner catch blocks show placeholder boxes and swallow the exception. The outer catch shows "Došlo je do greške", logs the error and then also swallows it. The caller never learns that the copy failed. I make the inner catches rethrow. The outer catch keeps its message and log entry and then rethrows too. Because of that, every caller now gets an exception where it used to get silence. I still need to check each caller: a caller that also shows its own message would show the user two boxes, and a caller that doesn't catch could crash the form.

Tests should cover two things. First, a table with a `Popust (%)` column survives a data exchange with its value intact. Second, an import that fails part-way, for example on a name too long for its column, leaves no partner rows behind. That second point probably depends on the caller's transaction being rolled back once the exception reaches it.